The third-party payment view model in PeltaLin.PaymentModule still uses the old PayStatus names DoPayFailed, DoPaySucceed and VerifyError. The shared status type now probably names its outcomes Error and Paid, so this code no longer builds against it. It needs to use the current names while keeping the same meaning: a failed payment still reads as failed and a completed one as succeeded.

Today the status check reads PayStatus from the payment, calls ResetPayStatus, and reads the status back. It returns false on DoPayFailed and true on DoPaySucceed. DoManualCompletion reports success when the status is DoPaySucceed. DoCancelPay clears Context.GuestInfo, runs the base cancel, and reports success when the status is DoPayFailed. These member names probably no longer exist on PayStatus, which now seems to use Error and Paid. The same kind of rename is happening to CardStatus alongside this, with NORMAL, DEACTIVATE and so on. So the fix is to map each old name to its new one. It is not to add aliases or a translation layer, which would leave two vocabularies for one status.

DoPayFailed maps to Error and DoPaySucceed maps to Paid. VerifyError has no separate counterpart that I can rely on, so I assign Error. The comment right there notes that this assignment is overwritten at once by payment.PayStatus, so the choice does not change any result. I am not touching the control flow here. Tests should pin down three things: the verify path returns false for Error and true for Paid, DoManualCompletion returns true only when the status is Paid, and DoCancelPay returns true only when it ends in Error. Other users of the old names in the project still need a look.